Several local variable names in the Klinik.Menu pages are misleading or misspelled, and they slow down anyone reading the code. In this file the template factory is called `TYFac`, the PDF background image is called `jpg` even though it loads a PNG, and the customer factory is spelled `cusomerFactory`. Related pages have similar problems, such as `reppo` and `reppo1`, `newAppointenmentId`, a payment repo called `tbl`, and `localAppDataPath`, which actually holds the roaming AppData path. These should be renamed to say what they hold. Behaviour must not change at all.

The template grid is built in two places. One is `FillTemplateGrid`, which calls `GetAllByType(2)`. The other is the search handler, which calls `SearchTemplateByType(SearchTxttmp.Text, 2)` on every keystroke. Both create a `template_factory` and call it `TYFac`. The name looks left over from some earlier type factory and tells the reader nothing. I'll name it `templateFac` in both places so the two methods stay consistent with each other.

In the PDF generation, the image loaded from `Grafik\Untitled-1.png` is stored in a variable called `jpg`. It is a PNG, and its job is to be a background: it is placed at absolute position 0,0 and added to `doc` before the HTML is parsed. `background` describes what it is for. In the customer search, `cusomerFactory` is simply a typo, and I'll correct it to `customerFactory`. The call to `SearchCustomersByPhoneANDName(txtSoegEjer.Text, 0, false)` stays the same.

Every change here is a rename of a local variable. I'm not renaming the other odd names I can see, such as `FacTemplateItems`, `SearchTxttmp` or `lwTemp`. Some of them are probably XAML-bound element names, and changing those means editing markup too, which widens the scope. The locals can't be referenced from outside their method. The one edge case is a new name clashing with an existing local or field. I need to check that `background`, `templateFac` and `customerFactory` are not already declared in the same scope, and the compiler will catch a clash with another local that slips through, though not one with a field, which the local would shadow. The pages that change alongside this one get the same treatment. The appointment save uses `appointmentRepo`, `referenceRepo` and `reference`. The invoice list uses `paymentRepo`. The Dropbox lookup swaps its names so that `appDataPath` refers to roaming AppData and `localAppDataPath` refers to LocalApplicationData, and the lookup order stays the same.

No test is needed to cover new behaviour, because there is none. A clean build is the real check. After that, a quick manual run should confirm that the template list still fills and filters, that the PDF still shows the background image under the text, and that searching for a customer still lists that customer's animals.